In CommData's XML parsing of dialogue responses, the loop variables are named `obj` and `obj2`. The names say nothing about what they hold, so the nested loops over response parts and choice parts are hard to follow. The variables should get descriptive names, and the behaviour must not change.

CommData walks the child nodes of each "response" element with a foreach over `object obj`, casting each to `xmlNode2`. Inside the branch that handles choices, it runs a second foreach over `object obj2` and casts to `xmlNode3`. The loop variables carry no meaning, so it is easy to mix up which level of the tree you are in. That matters most around the choice handling, where the comment warns that later children of the same choice element overwrite earlier ones. I'm renaming `obj` to `responsePart` and `obj2` to `choicePart`, so each name says what kind of node it iterates over.

I'm leaving the casts and the `xmlNode2`/`xmlNode3` names alone for now. Renaming those too would touch many more lines in the parsing branches and widen the review for little gain. Each loop variable is used only in its own cast, so nothing else needs to change. Parsing results should stay the same. A test that loads a sample response with text and choices and checks `nodeText` and `choiceText` would confirm that.